Objects that follow their own track of waypoints do not move correctly. Depending on the frame, the position update can be skipped, so a piece stalls or stutters. When it advances to the next waypoint it keeps heading to the old target instead of the new point. A second run along the same track does not start from the first waypoint. Movement that starts from float coordinates also ignores whether the first leg is diagonal. Pieces should glide smoothly through every waypoint in order, every time a track is run, with diagonal legs recognised from the start.

In the per-frame movement routine, the step computation (`_puzzleGameObject.Speed * 100 * Time.deltaTime`) and the `Vector3.MoveTowards` call sit inside a conditional block, right after the nested block that ends by clearing `_isDiagonalMovements`. So `_puzzleTransform.position` only advances on frames where that block runs. On other frames the piece stays put, yet `CheckPositioning` is still evaluated against `_targetPosition`. That matches the stalling. I am moving the step and the position update out of that block so they run every frame the piece is moving. I am keeping them before the `CheckPositioning` test, so arrival is judged on the position that was just updated.

The second cause is in the two branches that pick the next own-track point, one over `OwnTrackList` (int points) and one over `OwnTrackListFloat`. Both update `_endPositionX/Y` or `_endPositionXFloat/YFloat` and call `CheckDiagonalCharacter`. Neither recomputes `_targetPosition`. `MoveTowards` therefore keeps aiming at the previous waypoint's world position. I am rebuilding `_targetPosition` in both branches with the same formula the float start-up code already uses: the end coordinate plus `StartOffset`, scaled by `ratioPositioningX/Y`, shifted by `deltaPositioningX/Y`, with `FixedZPosition` as z. I could factor that into a helper. For now I am repeating the expression so each branch reads on its own, the same way the existing start-up code does.

When the move finishes, the routine sets `_isAtMoving` to false and raises `EventMoveToPositionEnd`, but `_ownTrackCounter` keeps its last value. The next move would then index into the track from the end, or past it. I am resetting the counter to 0 there, before the event fires, so any handler that starts a new move sees a clean state. The start-up path for float coordinates sets `_targetPosition` and the scale but never calls `CheckDiagonalCharacter`. The first leg's diagonal state is then whatever the last move left behind. I am adding that call right after the target is set. The int start-up path probably needs the same check, and I still need to confirm it does.

Tests should cover these cases. A piece with a multi-point track, in both int and float form, reaches each waypoint's world position in order and raises the end event once. Position changes on every frame while moving, not only on frames where the diagonal block runs. Running the same track twice starts the second run at index 0. A float move whose first leg is diagonal gets the diagonal flag set from the first frame.